The client test classes are named after a numbered list of "jobs". Test methods have names like Job07_09_create_organizations_and_switch_between_them, and class summaries say things like "Jobs 7-16". Those numbers point to a list the tests do not carry. A reader can't tell what Job14 means without that outside list, and if the list is ever renumbered, the names become wrong. The test names and class summaries should describe the behaviour each test covers in plain words, so the suite can be read on its own and stays accurate as things change.

In OrganizationJobsTests, the class summary calls itself "Jobs 7-16" and then lists organizations, members, access, activity and billing. Every test method starts with a job-number prefix: Job07_09, Job08_11, Job10, Job12, Job13, Job14, Job15 and Job16. The sibling classes do the same. SalesDocumentJobsTests uses Job31 through Job33, and the summaries of JobJobsTests, CustomerJobsTests, PrintingJobsTests and InventoryAndReleaseJobsTests each cite their own job ranges. The numbers add nothing that the words after them don't already say. They only tie the tests to an outside enumeration.

My fix is to drop the prefixes and keep the descriptive part, capitalising its first word. Job16_billing_unpaid_grace_then_read_only becomes Billing_unpaid_grace_then_read_only. For the summaries, I delete the range and keep the topic list, for example "Organizations, members, access, activity and billing through the program's own view models." I considered collapsing the combined names like Job07_09 or Job08_11 into shorter names, but their descriptive tails already cover both original jobs ("create organizations and switch between them", "invite preview join and manage invitations"), so removing the prefix is enough. I leave the test bodies alone in this class, because nothing in them refers to the numbers.

Because these are xUnit AvaloniaFact methods found by reflection, renaming them has no effect on discovery. The thing to check is any filter, CI configuration or document that selects tests by name or by the "Job" prefix. It probably needs a search across the project. Since the method names no longer carry their job-number prefixes, I also need to confirm that no two names in the same class collide. They don't here, because each tail was already unique.

The same pass covers the other test classes. There I'll also replace literal numbers that stand in for shared limits, such as 4 * 1024 * 1024, the page size of 25 and the item count of 100, with JobTracker.Shared.Limits constants, and replace the manifest schema number with the DTO's current-version constant. That keeps the tests' thresholds aligned with production. The user-facing message text they assert, like "Choose a contacts CSV of up to 4 MB.", stays literal. No new test is needed in this class. The existing tests must still run and pass under their new names, and the assertions must stay the same.